In the handler for the look-notice-equip response, the boolean that decides which side the equipment tip opens on is named `flag`. The name says nothing about what it means. Give it a descriptive name so the handler is easier to read, with no change in behavior.

When the response arrives, the handler builds a ShowItem from the returned Equip. It then computes whether PlayerDataPool.ChatUrlPosition.x is greater than zero and stores that as `flag`. It passes the chat URL position and the negation of that flag to TipsManager.ShowCommonEquipTips. The value tells whether the clicked chat link sits right of center, so the tip appears on the opposite side. Calling it `flag` hides that meaning, and the reader has to work backward from the negated argument.

I'll rename the local to `isUrlOnRight`. The comparison, the negation at the call site and every other argument stay exactly as they are. I considered folding the expression straight into the call, but a named local explains the `!` better. The variable is used nowhere else in the method, so nothing else needs updating. A test would only need to confirm that the tip still opens on the same side for positive and non-positive x, including x equal to zero.